The FPComVal code still imports the old ELDETEC namespaces (ELDETEC, ELDETEC.Radar, ELDETEC.Windows.Forms and the rest). The framework types now live under WK. So these imports no longer resolve, and the module does not build against the renamed libraries. FPComVal should compile against WK.

This file opens with using directives for ELDETEC, ELDETEC.Radar, ELDETEC.Radar.Folha.Objetos, ELDETEC.Radar.Objetos, ELDETEC.Windows.Forms, ELDETEC.Radar.Windows, ELDETEC.Radar.Windows.EditRegistro, ELDETEC.Radar.Biz and ELDETEC.Radar.Folha.Biz. The sibling files in FPComVal are moving to WK.*. For example, AcumuladorComposicaoComboBox now lives in WK.Radar.Folha.Windows. So I rename each import prefix from ELDETEC to WK and keep the rest of the path.

The EditRegistro import is the one I won't carry over. A sibling file also drops ELDETEC.Radar.Windows.EditRegistro and doesn't replace it. I'm assuming WK.Radar.Windows.EditRegistro doesn't exist in the new layout. I still need to check whether anything in this file uses a type from there. Types that are fully qualified with ELDETEC elsewhere in the module need the same rename. The real test is a clean build with no ELDETEC references left, and the forms loading and behaving as they do today.